The day-of-week cell setters in the FTP schedule view model OR their bit masks into Loc_FTP_DayOfWeek with explicit byte casts that add nothing. They make these setters noisier than they need to be. I'd like them cleaned up so the code reads consistently, with no change in behaviour.

When a day cell is selected, FTP_Sunday_cell_select, FTP_Monday_cell_select and FTP_Tuesday_cell_select set the cell background to LightBlue. Each then ORs its mask (0x01, 0x02, 0x04) into Loc_FTP_DayOfWeek, written with a (byte) cast. Loc_FTP_DayOfWeek is probably a byte property, given that cast. If so, the cast is redundant. For a compound |= on a byte, C# accepts an int constant that fits in a byte and converts the result back to byte on its own. Dropping the cast changes nothing at runtime. I'm not introducing a named constant per day, because the literal masks already match the day order and the existing comment explains the OR.

The same pattern probably repeats in the later day setters, and perhaps in other files, so I need to check those. I'll also confirm the property really is a byte. If it were an int, it would still compile, but the reason for the cleanup would be different. A test should check two things: that selecting each day sets exactly its bit, and that selecting a day whose bit is already set raises no extra change from Loc_FTP_DayOfWeek, since its setter has an equality guard.